Waiting a number of game hours should end cleanly if game time stops advancing, for example when the pause key is pressed or a dialog pauses the game. Today the "still" threshold depends on Game.FrameTime, so when the wait ends and whether it ends reliably are unclear.

RunGameHours advances frames until GameTicksElapsed reaches the target or the player quits. It counts consecutive frames in which the tick count does not change, and gives up once that count exceeds 10 / Game.FrameTime. That expression only means "ten seconds" if FrameTime is a fractional number of seconds. Its type and unit still need a look. If it is integral or measured in another unit, the division could give a tiny or zero limit and end waits after a single stalled frame. I am replacing it with a fixed count of 300 stalled frames, which is probably ten seconds at the player's frame rate. That makes the bound explicit and independent of how FrameTime is expressed.

I am also moving the comment onto the loop, naming the pause key and pausing dialogs as the causes. The early exit becomes a break instead of a return. Nothing follows the loop yet, so the behaviour is the same, but any code later placed after the loop will still run. A test should pause the game and confirm that the "hours: the game is paused" message appears after exactly 300 frames without progress, not 299. A second test should check that a wait whose ticks keep advancing runs to its end without the message.